In the price-fill loop, the tuple element holding the passenger type is named `sure`, which means "duration". The name misleads anyone reading how the adult, child and infant price fields are filled. The loop should read clearly with behaviour unchanged, as part of a wider pass to give misleading or cryptic local names clearer ones.

The loop walks three pairs: a price field name (`yetiskin_fiyat`, `cocuk_fiyat`, `bebek_fiyat`) and a passenger type string. For each blank field it fetches the price at most once via `FiyatBul` and picks `Yetiskin`, `Cocuk` or `Bebek` from it by comparing the second element. That element is called `sure`, which says nothing about passenger type, so the ternary chain looks like a check against a duration. I rename it to `tip` at both the deconstruction and the comparisons. This is a pure rename: the string literals, the once-only `fiyat ??=` lookup and the `doviz` fallback all stay the same.

I could rewrite the pairs to carry a selector and drop the string comparison. But that changes structure, and this pass is only about names, as with the neighbouring renames like `dd`, `izinli2`, `gbat`, `kosul` and `b`. No new test is needed. Existing tests that fill missing prices from a date should pass unchanged.